The growable integer list used all over the cutting and nesting code still carries the opaque name FentavanGClass121, and its double counterpart is FentavanGClass123. The name says nothing about what the type holds. That makes fields such as sorted buckets, piece lengths and group starts hard to read and review. The type should be renamed throughout the project to something that describes it, with no change in behaviour, so the code reads clearly.

FentavanGClass121 is used as a plain indexed column of integers. Callers read its count with method_27, read entries with method_33, append with method_28, and get one back per key from the bucket indexes through method_16. In this file it appears in the cell lookups along x and y, in the sortedBucket field, in MergeBucket's parameter, and in the loop that walks the buckets and merges any bucket whose count is above 1. Nothing is wrong with how it works. The name is the only problem, so I am renaming the type to IntColumn and renaming FentavanGClass123 to DoubleColumn to match. I am leaving the method names such as method_27 and method_33 as they are for now. Renaming them too would widen the change a lot, and keeping this step to type names alone keeps it mechanical and easy to check.

Every reference has to change together or the build breaks. That covers field declarations and constructors in FentavanGClass84 and FentavanGClass43, locals in the export writers, FentavanGClass53 and FentavanGClass47, and wherever the types and their usages are declared. I still need to check for fully qualified uses such as global::FentavanGClass121, and for any reflection or serialization that depends on the type name. No new test logic is needed. The existing cutting and merge tests should pass unchanged, and a clean build with no remaining references to the old names shows the rename is complete.